The partial-class files for the diagnostic plugin open with a header comment, and they fence off excluded members with a conditional-compilation symbol. Both use bare numbers ("028 DiagnosticView", "DIAGNOSTICVIEW_002") whose meaning is unclear to anyone reading the code. I want the header and the guard symbol to say plainly what they mean: these members repeat ones DiagnosticView already has, or cannot compile here. Nothing that builds today should change.

Every partial file of the DiagnosticView plugin has the same first-line comment. Members that duplicate existing DiagnosticView members, or that cannot compile in this build, are wrapped in #if DIAGNOSTICVIEW_002. This file has four such blocks: ScanNetworkAndGetSelectedNode, DeviceDiagnostics, ClearAllEntitiesOnPlanningEditor and ShowWaitCursor. Other files guard more, including ReadNetworkTopologyEntity, RefreshDataTable, the NetworkTopologyTableColumns enum and the delegate block. The symbol is presumably never defined, so the blocks stay out of the build. The trouble is only the naming. "028" and "002" explain nothing, so I am renaming the symbol to DIAGNOSTICVIEW_EARLIER and dropping the number from the header. Removing the guarded blocks outright would also tidy things up, but that throws away code that someone might still want to compare against. A rename keeps the code in place and keeps the build unchanged.

The rename only stays harmless if it is complete and consistent. Every #if in every partial file needs the same new name, and the header text should match word for word across files. I also still need to search the project files, build configurations and the README for DIAGNOSTICVIEW_002. Any build that defines the old symbol would silently stop compiling these members, and the README should use the new name. The #endif lines and the guarded bodies stay as they are. To check the result, the default build should still compile with no duplicate-member errors, and a search should find no remaining DIAGNOSTICVIEW_002 anywhere.